The invoice actions pane in the workbook does little when it opens. The company, terms, fields and sales-rep lists should be filled, and the first template's sheet should be active with its labels written. Choosing a primary language should rewrite the labels, as the secondary language already does. Changing a custom field's tick, name, unit or sign should relabel it. Editing invoice details should enable the update button. Picking a company should put its name on the sheet. The toolbar buttons should reload their lists. Until then, the pane can't be used to build an invoice.

Right now lstLanguageSec_SelectedIndexChanged is wired to its list and calls generateInvoiceFormat(False, sender). Its twin, lstLanguagePri_CheckedChanged, has the same body but no Handles clause, so nothing ever calls it. Picking a primary language leaves the sheet unchanged. The fix is to attach it to lstLanguagePri.SelectedIndexChanged. I keep the existing name, since renaming it gains nothing.

Start-up needs a Load handler. It takes oXl from Globals.ThisWorkbook.Application, fills Terms, Fields and SalesPersonals through their table adapters, binds cmbCompany and cmbClients to their binding sources, and then fills Company. Next it sets cmbTemplate.SelectedIndex to 0 and calls changeTemplate directly. cmbTemplate_SelectedIndexChanged listens for SelectionChangeCommitted, which probably does not fire when the index is set in code, so the explicit call is needed. changeTemplate sets oDefinedNameSuffix to the selected index plus one, activates that worksheet, and regenerates the labels. Every named range such as INVOICE_LABEL1 depends on that suffix, so it has to be set before anything writes to the sheet.

For the four custom fields I want one handler, not sixteen. field_Changed handles the Click of chkField1 to chkField4 and SelectionChangeCommitted on the name, fix and plus combos, and each case just calls generateInvoiceFormat(False, sender). The invoice-detail inputs get the same treatment in invoiceDetail_Changed, which only enables tlbUpdateInvoiceDetail. The button's click then calls updateInvoiceDetails. That way the details are written once per click, not on every keystroke. chkInvoiceDueDate is hooked on Click while the other checkboxes use CheckedChanged. That difference deserves a second look.

calculateFields also works through four parallel arrays (checkbox, value box, fix combo, sign combo) indexed against the names ONE to FOUR. This avoids four near-identical blocks. The grand total starts as the sub-total from SUB_TOTAL_TEXT plus Val of txtShipCost. For each ticked field, a "%" fix turns the value into that percentage of the sub-total, and a "-" sign negates it. The amount goes into FIELD_<name>_VALUE and is added to the total, and the total is written to GRAND_TOTAL_TEXT. Val reads empty or non-numeric text as zero, so blank boxes don't throw. Unticked fields are skipped and their cells are left as they are. The sheet is unprotected with GlobalVariables.oRandomPass before the writes and protected again afterwards. cmbCompany_SelectionChangeCommitted does the same around writing the company's display text into COMPANY_NAME_TEXT. As written, calculateFields swallows any exception from a missing range and carries on to re-protect the sheet. That hides errors, so I'd rather a test makes sure the named ranges exist than rely on it.

The toolbar buttons tlbCompany, tlbClients, tlbProducts and tlbFields each refill their table from the database. Clients are bound on load but only filled from their button. I should check whether the client list is expected to be populated at start-up before I leave it that way.

Tests should drive the pane through the workbook as the host opens it, then read the cells back. On start, the lists should have their database row counts, Template1 should be active, INVOICE_LABEL1 and DATE_LABEL1 should be set, and INVOICE_LABEL2 should be empty. Changing the primary language alone should rewrite the labels. A custom field should show its name, value and unit after each committed change. The invoice details should land in the due-date, PO, ref, sales-rep and shipping cells only after the update button is clicked. Events the user triggers, like Click or SelectionChangeCommitted, need to be raised explicitly in the tests, because setting properties in code won't fire them.